The ItemElementBuilder methods are hard to read because their local variables have meaningless names such as xEle, xEle1, xEle2, bQual, bQual1, btus, ple2 and reqRefEx. These names say nothing about which display element, qualifier or status each one holds. The same name, bQual1, even means "no unit" in one method and "needs review" in another. Anyone changing the display or review logic has to trace every assignment first. Please give these locals descriptive names. The XML that is produced and every return value must stay exactly the same.

WriteReference builds three elements: DisplayValue, DisplayLabel and DisplayUnits. It gives each a Good information status through statusFactory.AddStatus. The one exception is the DisplayValue of a collection, marked by an IsCollection child. That element gets the value true and no status. For a plain Reference the three elements go onto target as they are. For an ItemReference, NoLabelItem sets the label to false, DisplayValueItem sets the value to true and NoUnitItem sets the units to false. Both paths add the elements in the order label, value, units. HasReference combines the ReviewItem flag with a case-insensitive search for a Review child equal to true on the element or any ancestor. The inline method creates an Inline element that defaults to false. It becomes true only for an ItemReference with InlineItem, and the method adds it to target and returns it.

The logic is sound. The problem is the names. xEle, xEle1 and xEle2 hide which element is value, label or units. So the line target.Add(xEle1, xEle, xEle2) reads as an arbitrary order, even though a comment says readers depend on it. bQual and bQual1 hide which qualifier they test. btus and ple2 mean nothing. bQual1 is reused across methods for unrelated things, once for NoUnitItem and once for the review result. The existing local noLabel already shows the naming style that fits.

I intend to rename only, with no change in structure. I'll use valueElement, labelElement and unitsElement for the three display elements, and displayValue and noUnit for the two flags, which matches noLabel. goodStatus describes the shared Status, and isCollectionElement describes the marker lookup. In HasReference I'll use itemReference for the cast and hasReview for the result. In the inline method, xEle2 becomes inlineElement. I could also merge the early null declarations with their assignments, or fold the three if blocks into ternaries. That would mix restructuring into a rename and make it harder to confirm that nothing changed, so I'll leave both alone. I'll also keep reviewQual and the lambda parameter dly as they are. They are harmless and limited in scope.

Because only locals change, nothing outside these methods is affected. No signatures, public members or string literals such as "IsCollection", "Review" or "AttributeStatus" change. The Constants.UidXml values stay the same. The comments stay accurate under the new names, so they need no edits. I still need to check that no new name collides with an existing field in the class. goodStatus and the element names are probably unique, but I'll confirm that before renaming.

I must keep the behaviour exactly as it is in each case. In the collection case the DisplayValue carries the value true and no status. A plain Reference returns early without reading any qualifier. An ItemReference can carry the DisplayValueItem flag while the element is also a collection. That case still ends with the value true and no status. The order label, value, units must be kept in both places where the elements are added. If any rename mixes up two elements, the swap would be silent, because all three are plain XElements.

Tests should pin the output XML for a plain Reference and for an ItemReference, each with and without IsCollection. They should check the order of the three children, which elements carry an AttributeStatus, and the values for each combination of NoLabelItem, DisplayValueItem and NoUnitItem. HasReference needs cases for the flag alone, for a Review ancestor with mixed-case "True", and for neither. The inline method needs a check of the default false, of true under InlineItem, and that the returned element is the one added to target.